The code that fills the level start view decides whether a level is a daily challenge. It stores that result in a local boolean called `flag`, and the name says nothing about what it holds. The same vague naming shows up across the city missions code. The name should make clear that the value is whether the daily challenge is currently active, so readers don't have to work it out. Behaviour must not change.

This method builds a boolean from three parts. The first is `_featureFlags.dailyChallenge`. The second is whether `UnlockableFeatures.DAILY_CHALLENGE` is unlocked in the user's progress. The third is `IsActive` on the daily challenge inventory, checked at the local current time. The result goes into `flag`, and the next line uses it with a check that `GetRemainingNodes()` contains `data.nodePath` to produce `isDailyChallenge`. The logic is fine. The problem is only the name: `flag` reads like a leftover generic name, and a reader has to trace three calls to learn it means "the daily challenge is active right now."

I'll rename it to `isDailyChallengeActive`. That pairs clearly with `isDailyChallenge`, which means the challenge is active and this node is still remaining. I'm keeping the local variable rather than inlining the whole expression into `isDailyChallenge`, because the existing comments describe the two steps separately and one long condition would be harder to read. The expressions, their order and the short-circuiting all stay the same, so no test should change. I'm doing the same cleanup in the mission helpers. There, `flag`/`flag2`, `list` and `dateTime` get names that say what they hold, and most single-use booleans fold into their `if` conditions.